The guild rename test calls GuildLogicMain.ShowChangeNameUI directly to open the rename screen. That skips the way a player actually reaches it: the guild rename card in the wardrobe, chosen and then used through its use button. A broken wardrobe card, use button or item hookup would go unnoticed. The test should open the rename screen through the wardrobe card's use button, the same way a player does. It should still check the cancel path, the refused empty name and the accepted rename, and it should return to the lobby cleanly between attempts.

The rename test opens GUIGuildRename through a helper that takes the GuildLogicMain and calls ShowChangeNameUI on it. It then waits until DynamicUI's GuildRenameUI exists, is created and is loaded. The comment above the test already says the real entry point is the bag's guild rename item (Bag.UseItem routes to ShowChangeNameUI). So the test exercises the screen but not the path to it. I want the helper to go through the UI instead. ItemTests.WardrobeCell can find the wardrobe cell for "Guild rename card". I press its "Back" child to choose the card, then press its "UseItem" child. Once it works this way, the helper no longer needs the guild, so I drop that parameter. It keeps the same wait on GuildRenameUI.

A more direct option is to call Bag.UseItem myself. But that still bypasses the wardrobe cell and its button wiring, and those are what I want covered. Pressing through the cells matches how the other item tests probably drive the wardrobe.

One side effect matters. Opening the card leaves the wardrobe screen up behind the rename screen. After the cancel case closes the rename screen, the wardrobe is still open, so WardrobeCell on the second open may not start from the lobby the way it expects. Between the two attempts I press WardrobeNewMainUI's "PlayerInfo/Btn/ReturnBtn" and assert Session.InLobby within 10 seconds. That way each OpenRename starts from the lobby. I probably don't need this after the final successful rename, since the test ends there. Still, I should check whether the test expects the lobby state afterwards.

The rest of the test stays as it is. The rename screen's label shows the guild name. Cancel closes the screen. An emptied name is refused without sending CS_CHANGE_GUILD_NAME. A good name is sent, and the server's result renames both the guild and the control player's guild to "Starlight". I also update the comment to say the wardrobe's card and its use button open the screen.